The test suites each keep their own copy of the code that reads and writes server frames: a 2-byte big-endian body length followed by a protobuf-net Message. The account, match and network tests each have their own version, and the copies already differ in how they report a closed stream. The wire format should be defined once, so every fake server and client in the tests frames messages the same way.

The account tests carry private ReadFrame, ReadAll and WriteFrame helpers, and the match tests repeat the same logic. The match copy signals a closed stream with a false return rather than an IOException, and builds the outgoing frame into one array so it can be split. The network tests read straight from a Socket with a 5000 ms ReceiveTimeout and assert on a zero read. I'm putting a single static Frames class next to RemotePlayer. Of returns the whole frame as one byte array, because the split-send test needs the bytes rather than a stream write. Read pulls a complete frame from any Stream and throws IOException("closed") on a short read. That suits both the account test and the match reader loop, whose existing IOException catch becomes the exit.

In the account test the fake server then calls Frames.Read(s) and writes with s.Write(Frames.Of(answer)). I need to check that the Stream.Write(byte[]) overload exists on the target framework. For the network test I wrap the Socket in a NetworkStream and set ReadTimeout to 5000, so the timeout stays the same. A closed link now raises an IOException instead of failing an assertion, which still fails the test. The length prefix is two bytes, so bodies over 65535 bytes would wrap in Of, as they already do in the removed copies. The existing tests that exchange login and match frames are enough to show the shared helper behaves the same.